Sending an authorised NF-e to the customer by e-mail does not reliably work today: the recipient should receive one message with both the DANFE as a PDF and the distribution XML attached. The PDF must be a real DANFE showing the invoice's items. Customers depend on receiving these documents, so sending must succeed and report success.

The test suite already has a helper, NotaAutorizada, that yields an authorised NF-e with a NumeroNF, ChaveAcesso and CodigoNotaFiscalEletronica. The e-mail entry point is DisparaEmail on clsNotaFiscalEletronica. It takes the note code, a flag, a numeric argument and the recipient plus two empty strings, and returns a bool. Per the FIS7 requirement, a successful send means one message reaches the SMTP server carrying the XML as Distribuicao_<chave>-nfe.xml and the PDF as DANFe_<chave>-nfe.pdf. I still need to check whether the send path actually attaches a rendered DANFE, or whether it fails or skips the PDF in this environment. That is probably where the real fix belongs, along with the SMTP configuration the test setup uses. Whatever I change there, the names and the PDF content must satisfy the assertions below.

The test should check the delivered message rather than the return value alone. The SMTP sink writes to /tmp/lormero-smtp.log. I take the last "MESSAGE FOLLOWS" block so that earlier sends don't interfere. I check the To header against a destinatario made unique by the invoice number, and both attachment filenames. I then base64-decode the PDF part between the blank-line boundaries, read it as Latin-1 so the bytes map one-to-one, and assert it starts with "%PDF" and contains the item description "Parafuso sextavado". This depends on the PDF text streams being uncompressed, so the renderer needs a look.